When a caught creature's XP is shared with the companions who are out, each one shows a floating XP number on the companion HUD, and a top-left message also announces it. This is shown twice. Catch XP should appear only once, as the message, while kill XP keeps its floating numbers.

Today `CompanionXp.Grant(RosterEntry e, long xp, bool kill)` requires the kill flag. It saves the roster and then always calls `CompanionHud.OnXp(e.id, xp)`, so every grant shows a floating number. The catching code calls `Grant` with a `notifyPlayer: false` argument, a parameter the method does not have. After that call the catching code posts its own top-left message, "+{amount} XP for the catch." So that call site is broken as written, and even if it worked the player would see the XP twice.

I'll add an optional `showNumber = true` parameter and use it only to guard the `OnXp` call. I'll also give `kill` a default of false so callers can skip it. This keeps level-up handling, the `PlayerStats` totals and the save exactly as they are. Only the floating number is suppressed. The catch site then passes `showNumber: false`. Other existing callers pass `kill` by position, so they keep working. Each of them still needs a check that none relied on a missing parameter. A test should confirm that a grant with `showNumber: false` still raises the level and updates the totals but never reaches `CompanionHud.OnXp`.